The bot device code is hard to read in several places, and that makes the collision-avoidance and script-building logic risky to maintain. Loop and local variables have names that hide what they hold. A variable called `platePos` actually holds a plate, and the axis checks use `ok1`/`ok2`/`ok3`. Some delegate wrapping and a local cache are redundant, there is a stray double semicolon, and the approach setpoint title is a hard-coded string. I want this cleaned up so the code says what it means, with no change to behaviour and no change to any message a user sees.

This is a readability pass over the bot device class, and the first rule is that behaviour does not move. Several spots bother me. In the script-building loop over `specCfgs`, each element is named `i`. That reads like an index, and the loop really does keep a separate counter `idx`, so the conditions "`i` is AbsPosSpec" next to "`idx == 0`" invite confusion. I'll rename the element to `specItem` and leave every type test, every `idx` comparison and the fwd/bwd/pause assignments exactly as they are, including the cast to `BotSpecItems.BotSpec` that throws for a foreign item.

In the two collision-free movement methods, `worktable.GetPlateFromPos` returns a plate, but the result is stored as `platePos`, right beside an out parameter called `platePos2D`, which is a position. That name is misleading, because the code then calls `IsPointInSampleArea`, `GetHeightFromPos`, `ContentOffset`, `SnapIntoSampleArea` and `GetAbsolutePosition` on it or with it, and all of those are plate operations. Renaming it to `plate` makes the comparison with `worktable.LeftPlate` read naturally. The same change covers a stray `; ;` after the probe-dock level sum, which is harmless but noisy.

The axis check names its results `ok1`, `ok2` and `ok3`. Because they map to X, Y and Z, `xReady`, `yReady` and `zReady` say that directly. The exception text keeps the same "Axis not operational (x:…, y:…, z:…)" wording, so only the identifiers change. In `GetCurrentStagePos`, the out variables `tmpX` and friends become `xMm`, `yMm` and `zMm`, which documents that the driver reports millimetres and that they go straight into `Length.FromMillimeter`.

Some of the code is noise I can drop. The five `AddUnlockAction(new Action(EnableCmds))` calls can take the method group directly, and I prefer that to writing lambdas, since the compiler builds the same delegate. The `BotDriver botDriverCache = driver;` local in the special Z move adds nothing, because it is used once and immediately. The obvious alternative would be to keep the cache for thread safety. I can't rule out that `driver` is reassigned concurrently somewhere, so that needs a quick look. But the local is read once, right at the start, so using `driver` directly reads the field only once too.

The setpoint title "Approach Setpoint" is the one change that reaches outside this file. I'd rather reference a named constant on `BotSettingsV1`, `ApproachSetpointTitle`, so the title lives next to the settings it describes. That constant has to exist with the identical text, or the displayed title and anything keyed on it would drift. I need to confirm that when I add it. The same kind of renaming happens in a couple of neighbouring classes, such as the temperature controller feed and `DelegateCommand`, and it follows the same no-behaviour-change rule.

For tests there is no new behaviour to pin down, so what matters is keeping existing behaviour fixed. A script-building test should check the limit actions for a mixed sequence. A position item first gives "fwd", a later position gives "bwd", a later setpoint inherits the previous action, and keep items give "pause". An unrecognised first item should carry a null action. A test on the axis check should assert the exact exception message when one axis is not ready. The settings binding should still produce a deflection titled "Approach Setpoint". Everything else should compile and pass unchanged.